The stored connection settings are read back wrongly. After someone saves a connection through the app's own settings routine, the next start does not restore the same authentication mode, user name and password. The loader should read exactly what the saving code writes, so a saved connection, whether Windows or SQL login, comes back as it was saved. A fresh first-run default should also use that same format.

Today the loader in this class opens the connection key under the current user and treats Windows authentication as on only when a value named "WinAth" holds the exact text "True". For non-Windows logins it takes the password from a "Password" value and decodes it through SpFun.GetTextFromPass with "WinAth" as the second argument. When the key cannot be opened, the first-run default also writes "WinAth" = "True". The comment does not point to Voids.SetConnection as the writer. That routine probably stores the mode as "AuthType" with the text "Windows", and the password under "UserType" decoded with "AuthType". If so, the two sides disagree and a saved connection never loads correctly. I'll check SetConnection before relying on those names.

I'm changing the reader and the first-run default to follow the writer, not the other way round, because SetConnection is the routine the rest of the app uses to save. The match stays exact and case-sensitive, as it is now. Keys saved under the old names won't have "AuthType", so GetValue returns null and the ToString call throws. I still need to see how the surrounding code handles that, because it probably decides whether old installs fall into the default path. A test should save both a Windows and a SQL-login connection through SetConnection, load them back, and check WinAth, UserName, Password and Restricted. It should also check that an empty key gets the machine-name server with Windows authentication.